Buying a chest from the store's offers page must give the player exactly the loot the server rolls for it. The client's coins, gems, materials and cards should end up matching what the server records. The loot screen should then walk the player through those rewards and return them to the store. Nothing checks this path end to end today, so the client could roll its own loot or drift from the server without anyone noticing. That risks lost or duplicated rewards on a purchase that costs hard currency. The flow should be made to work this way and be covered by a test.

The test class already has helpers for a returning player: `ReturningPlayer`, `OnServer`, `Screen<T>`, `InStore` and `Store`. An existing test uses them to assert that client and server money agree, for example (1500, 9, 10) against `Account` and `OnServer(run).HMoney`. I want the same style of check for a chest bought in the store. That way the purchase, the server roll and the client's view are tied together in one check. I expect other files need work so the client applies the server's rolled result rather than its own. Where that happens still needs a look before I rely on it.

The test goes through the UI the way a player would. It opens the store from the home's hard-coin button, finds the `UIStorePageChestBox` with id 5, shows its alert and confirms on `UIStoreAlertChest`. Then it waits for `GUIType.CHESTLOOT`. Calling a purchase method directly would skip the wiring I actually care about.

The assertions follow the chest's loot table: chest 7 gives 3 hard, 80–120 soft, 2 of material 1 and 3 common cards. With 200 hard to start and a price of 40, hard should be 200 − 40 + 3 on both sides. Soft is random, so I check client and server match and that it falls in 500+80 to 500+120. I count materials through the inventory's `TotalStock`. For cards, `account_cards` stores one fewer copy than owned, so I sum `amount + 1`.

Going through the loot screen needs care. A tap opens the chest, and each reveal is a call to `AnimShowItem` followed by another `OpenChest` tap. The recap counts as shown once every child of the recap parent is active. I cap the loop at 12 rounds so a broken screen fails the test instead of hanging it. After the recap, `RecapCloseScreen` should close CHESTLOOT, and the store should still be active underneath. The number of recap boxes depends on whether the cards repeat and stack. So I only pin it between 3+1 and 3+3: soft, hard, the material, and each distinct card won.